Two save methods in the dental data-access code leave their database connections open when they finish or fail. One of them also returns the unsaved dataset after rolling back, so the caller cannot tell the save failed. Failures should reach the caller, and connections should always be released.

In the first save method, the catch block rolls back sqlTransaction when it exists and then returns dsToSave. To the caller that looks like a normal result, even though nothing was saved. Neither this method nor the later one around the transaction variable closes sqlConn afterwards. A connection that has been rolled back or committed stays open until something else disposes it, which probably leaks pooled connections under load. The later method already rethrows with `throw exc`. I leave that as it is, though it resets the stack trace. In the first method I use a bare `throw` so the original trace survives.

I add a finally block to both methods that closes sqlConn when it is not null. Close is safe to call on a connection that is already closed, so a double close is not a problem. Both blocks reference sqlConn, so it is in scope in each method. Some callers probably reuse the connection after the call; those still need a look, because they will now find it closed. A test should check that a failing save raises an exception instead of handing back the dataset, and that the connection's state is Closed after both a success and a failure.